The rule configuration's "nothing selected" defaults for actions, mail settings and notifications rely on dedicated named none-values in their enums. Those values are going away, so a fresh or reset rule must still start with no flags set.

Right now a rule starts with its fields set to Actions.NoAction, MailFlags.NoSetting and Notifications.NoNotification, and the reset block sets the Action, MailSettings and Notification properties to the same members. These enums are probably flag sets, so a named zero member is misleading: HasFlag with a zero argument always returns true. It may also show up as a pseudo-choice in serialized XML. Since those members are being removed from the enums, every reference to them has to go. The simplest neutral value is the literal 0, which C# implicitly converts to any enum, so no new sentinel is needed. Adding a replacement sentinel would just repeat the problem under another name.

Other references to the removed members elsewhere in the project still need a look, including comparisons, UI code and existing config files that might contain the old names. The reset method's other defaults stay as they are: VirusRelated true, ValidForAllMailRecipients true, AdminNotificationType SingleMailForEveryEvent, and UserWellKnownFolder JunkEmail. A test should pin that a new Rule and a reset Rule both have zero Action, MailSettings and Notification values. It should also pin that the default configuration still round-trips through write and read with its MoveToWellKnownFolder action intact.